The parallel period dialog does not work against the current OLAP model or resources. Its default action is an enum value that probably does not exist in `ParallelPeriodOption`, whose values are `PP_Single` and `PP_Aggregate`. The Add, Remove and Clear All button captions come from a prompt-caption lookup. The dialog should default new rows to a single period and label its buttons from the project's PowerPanels resource strings.

Right now `mvarDefaultAction` starts as `ParallelPeriodOption.Parallel`. The constructors written over `CVTimeMember` and `CVRangeMember` only raise it to `PP_Aggregate` when the member asks for that. Otherwise they leave the field initializer in place, and that value must be the single-period option so that a newly added row reads "Single". `PP_Single` is the value the model and the test use, so I initialise the field with it. Defaulting to Aggregate would be wrong: the test expects an added row to show "Quarter", "1", "Single".

The button captions go through `My.Resources.GetPromptCaption` with `cvPromptCodeAdd`, `cvPromptCodeRemove` and `cvPromptCodeClearAll`. I replace those calls with the `PowerPanels` resources `ELEMENT_ADD`, `ELEMENT_REMOVE` and `ELEMENT_CLEAR`. I still need to check that those entries exist. I keep the surrounding Try/Catch, so a failed lookup still leaves the designer text and construction goes on.

A test should pin down that an added row defaults to Single and that Accept reads rows into `CVParallelPeriods` with the right level, lag, option and aggregate name. The test in the other file covers this. It finds the Add button by the name `LabelAddFilter`, so that control name must stay unchanged.